When a friend shares a room invite, the player has to read the room number off the share text and type it into the lobby by hand. The client should notice an invite sitting on the system clipboard when the lobby's room list appears after login, send the player straight to that friend room, and then clear the clipboard so the same invite does not fire again. Joining a friend's game should take nothing more than copying the invite and logging in.

The client knows how to build the share text. GATextManager's string "330043", formatted with a room number, is what goes out in an invite. Nothing in the client reads that text back, so a copied invite is useless until someone retypes the number. The change in behaviour belongs in the client's lobby flow, where the friend-room list shows. I still need to find that handler. This file only gets the end-to-end test that pins the behaviour down.

The test should mirror a real invite instead of a bare number. I put the formatted "330043" text in the middle of other text, a game-name prefix and a trailing line "三缺一", so the parsing has to find the number inside the shared template and not just run int.Parse on the whole buffer. The clipboard has to be set after the login screen shows and before the player logs in, because the lobby check runs when the rooms appear. Setting it earlier could race with whatever startup code touches it.

For setup, I start the in-process server, register an inviter and an invitee, and have the inviter create a friend room with NewFriendRoom, asserting a 0 result. That gives a real room number. After logging in as the invitee, the test waits until the GameProxy has a CurGame and FriendTable.GetCurFriendTableId() equals that room's number. Then it asserts the clipboard is the empty string, which proves it was cleaned and the invite will not rejoin on the next login. The new test needs `using Common;`, probably for GATextManager or the proxy types.